In the kitchen dish sort settings, pressing 上移 on the first dish or 下移 on the last dish makes that dish disappear from the list. When there is only one dish, 下移 stays available and removes it. The move buttons should never be usable at the ends of the list, so no dish can be lost while reordering.

The move-up handler takes the dish's Sort, lowers it by one and swaps with whichever dish had that Sort. The move-down handler does the same with Sort plus one. At the ends there is no partner, so the dish drops out of the rebuilt list, and the comments here describe that as plain behaviour. The ends are meant to be guarded by the bolFirst and bolTair flags, which the view probably uses to disable 上移 and 下移; that binding still needs a look. SetFirstTair checks the last position in an else-if after the Sort 1 check. A lone dish has Sort 1 equal to Count, so it gets bolFirst but never bolTair, and its 下移 stays enabled.

I'll make the two checks in SetFirstTair independent, so a single dish gets both flags, and fix its summary to match. I'll also reword the comments in both move handlers: the drop-out is what would happen, and the view prevents it by disabling the button. I could add an early return in the move handlers instead, but the flags already exist for this job and the only gap is the single-dish case. Since SetFirstTair only ever sets flags and never clears them, I should check how they are reset after a move. Tests should pin down that a single dish gets both flags, and that in a longer list only the first dish has bolFirst and only the last has bolTair.